The Equals override on CharacterMeleeCommonBinding compares every field with a cast to object followed by ==. Two bindings that hold equal but separate field values therefore count as unequal, so equality depends on object identity rather than on content. Equals should compare each field by value, with null handled sensibly, so that two bindings with the same contents compare equal. The related binding and trace-data types should behave the same way.

Right now CharacterMeleeCommonBinding.Equals casts both sides of each comparison to object and uses ==, from MeleeDistance through MeleeSwingPredictedOutcome and finally AnimatableBlocksMeleeAction. That is reference equality. If a field is a value type, each cast boxes it into a fresh object, so the comparison can never be true. If it is a reference type, equal but distinct instances compare unequal. Either way, Equals does not reflect the data. The fix is to call object.Equals(a, b) on each field. That call treats two nulls as equal, returns false when only one side is null, and otherwise defers to the field's own Equals override. I'm not writing field.Equals(other.field) directly because it throws when the left side is null. Plain == would depend on whether each field's type overloads the operator, which is exactly the uncertainty the sibling files describe for AntRef.

One edge case changes behaviour. For floats, object.Equals goes through Single.Equals, which treats NaN as equal to NaN, whereas == does not. The same conversion is needed in the SquadronAI trace data, the locomotion and weapons bindings, and the Optional* types. Their comments about reference comparison will need a look, since they no longer match. GetHashCode should probably be checked too, to make sure it stays consistent with value equality. A test should build two bindings with identical field values held in separate instances and assert Equals is true, then change a single field and assert it is false. It should also cover null fields on one side and on both sides.